When the host calls the client's ActivateAsync outside the client's own start sequence, the client reports itself as uninitialized even though the running server is still fine, and no new server is started. An activation that starts nothing should leave IsInitialized as it is.

Right now ActivateAsync sets IsInitialized to false as its first step. Only after that does it check m_isStarting and return null when no start is underway. So a stray activation from the host, for example during the multi-threaded race the existing comment describes, clears the flag and then does nothing. Only OnServerInitializedAsync sets the flag again, so it stays false while the current server keeps running. Callers that gate on IsInitialized would then treat a healthy server as not ready.

The fix is to move the reset below the early return, so the flag is cleared only on a path that goes on to try LanguageServer.TryCreate. I'm keeping the reset rather than dropping it, because a real start still has to wait for OnServerInitializedAsync. The test should call ActivateAsync on an already-running client, assert that it returns null, and assert that IsInitialized stays true.